The data-layer classes' adapter setup and column-ordinal lookup can only be reached from inside the class hierarchy. Code outside it, such as tests or callers that drive loading step by step, needs to invoke these two steps directly on any data-layer object.

Today every data-layer class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from the connection and its parameters. GetOrdinals looks up column positions by name in mDataSet.Tables[0], and in several classes a missing key column throws. Because both are protected, only the base class flow can run them.

C# does not let an override change the accessibility of the member it overrides. So I make both public in this class, in the base class declarations, and in every derived class at once. If any subclass is missed, the build fails, which catches stragglers. A public wrapper on the base would avoid touching each subclass, but it adds a second name for the same step. I prefer to expose the existing members as they are.

One edge case: calling GetOrdinals before the dataset is filled would fail on Tables[0], so callers must keep the order. A test should set up the adapter, fill the dataset, call GetOrdinals from outside the class, and check that a missing key column still throws.